Remote players' skeletons spin the wrong way when their heading crosses north. A skeleton turning from about 350° to 10° swings the long way round, through 180°, instead of making a short turn. Networked characters should always turn the short way so their movement looks natural.

In NetworkSkeletton's update smoothing, the position lerps toward TargetPostiion. The rotation builds an euler vector from the current x and z plus TargetRotation as y. It then runs Vector3.Lerp between the current eulerAngles and that vector at Time.deltaTime * 10. Vector3.Lerp treats each component as a plain number, so 350 and 10 are 340 apart and the y value travels through 180. That is the visible spin the wrong way.

Only the y axis needs fixing, so I'll compute euler.y with Mathf.LerpAngle from the current y to TargetRotation, which takes the shortest path and handles wraparound. x and z already come from the current rotation, so lerping them did nothing useful, and I can drop the whole-vector lerp. The rate stays at deltaTime * 10. A test should set the current y to 350 and the target to 10, then check that one step moves y toward 360/0, not downward toward 180.